The hotkey test for replacing a key is hard to read and leans on exact event counts. It presses the old and new combinations in one xdo call, waits a second time to rule out extras, and calls Unregister twice. I want a shorter test with one clear message: after id 7 is registered again with a new combination, the old keys do nothing, the new keys fire, and Unregister frees them.

Today the test registers Ctrl+Alt+5 under id 7 and presses it. It expects one message, then registers Shift+Alt+F6 under the same id. It then sends both combinations in a single xdo command and waits for the count to reach two. It pumps again to make sure no third message arrives, and then calls Unregister twice before checking that F6 is quiet. So "the old key no longer fires" is only implied by counting. If one of the two keystrokes in the combined command is lost or delayed, the failure says little about which key misbehaved. Calling Unregister twice also mixes in a second question, whether a repeated Unregister is harmless, which this test does not need to answer.

I will register both combinations one after the other before pressing anything. Then I press Ctrl+Alt+5 alone and assert that nothing arrives, which states the replacement directly. Next I press Shift+Alt+F6 and expect exactly one message carrying id 7. After a single Unregister, pressing F6 again must not raise the count above one. The CTRL_ALT constant and the diagnostic assert messages become unnecessary. The negative check relies on PumpUntil timing out, so it costs one full wait, but that is the same cost the old extra pump already paid.